The chat attachment test still wraps its photo send in a storage-failure step, but that helper is leaving the shared test base and becoming private to another test class. The chat test should simply pick a real photo and check it is sent, so it builds and stays focused.

Right now, after the cancelled pick, the chat test calls PickFile("photo.png", "a photo"). It then runs a tap on att.png inside StorageFails. Next it asserts that EldadexMessages still holds exactly 2 messages from 1@mail.example, and finally it taps again for the real send. StorageFails is being taken out of the base class and kept as a private helper in another test class, so the chat test can no longer call it. Rather than copy the helper into this class, I am dropping the failure half of this test. The count assertion only made sense as a check that a failed upload writes no message, so it goes too.

For the pick itself, I write "a photo" to photo.png under Work and point PICK_FILE at that path. That is probably what PickFile does under the hood, and doing it here keeps the chat test from depending on any shared helper. The test still has to confirm that, after tapping att.png, a message appears whose text contains both chat-files.example and photo.png. The existing WaitFor already checks this.